Callers that collect a room's hero-side units through the list-filling method never see the boss outside the train. Only the convenience getter adds it afterwards. So anything built on the list, such as the kill preview, can ignore the true final boss. The boss should be counted wherever the room's heroes are gathered, with the same dead and spawning filters.

Right now AddCharactersToList walks heroPoints for the hero team and deliberately skips the outer-train boss, as its summary says. The other getter builds its list through AddCharactersToList and then appends GetOuterTrainBoss() when the boss exists and !IsDead. Any code that calls AddCharactersToList directly, rather than that getter, misses the boss. That is probably why the kill preview against the true final boss goes wrong. I want the boss folded into AddCharactersToList itself, after the hero points, so every caller gets it. The simplest way is to run AddTeamCharacters over a one-element list holding outerTrainSpawnPoint. The boss then passes through the same inCombatOnly and readyOnly filtering as every other unit, instead of a separate IsDead check. The getter's special case goes away, which also stops the boss being added twice. I still need to check that AddTeamCharacters copes with rooms where outerTrainSpawnPoint holds no one, or is unset.

The doc comment changes to say the boss comes behind the heroes. The run-end test should pin down the behaviour with a true final boss and several waves. After the deployment turn, each floor's boss HP should equal 20 minus 8 times the number of champions on the board. The boss's death should end the run even with waves still to come.